In the value-assignment code, the local that holds the input cast to a LocalizedStringValue is called `cast1`. That name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the handling of localized strings is easy to follow. Behaviour must stay exactly the same.

The assignment method first tries `val as StringValue` and keeps the result in `cast`. It also tries `val as LocalizedStringValue` and keeps that in `cast1`. If the plain cast fails and the localized one succeeds, it builds a new StringValue from `cast1.DefaultText`. The comments explain that any other type fails the assertion, but Value is assigned anyway. The only problem is readability: `cast1` looks like a numbered duplicate of `cast` instead of the localized variant. I'm renaming it to `localizedCast`, which pairs with `cast` and names the type it holds.

This is a rename only. The condition, the DefaultText conversion and the assertion flow all stay as they are. The variable is local, so nothing outside the method changes. The existing tests should still pass as they are. A useful check is that a LocalizedStringValue input still ends up as its default text.